The shell test for the main-menu transition logs carrier 700021 in before the UI thread starts, while the rest of its setup and assertions run inside Ui.Run. The session state that the login should set may not be visible to the shell when the form checks it. The test should log in inside the UI thread, next to the other login-success values.

Right now the test deletes and reinserts a load row for 700021 and then calls TestSession.LogIn("700021", "Shell Carrier"). That call happens outside Ui.Run, before frmELNEBEX is created. The other login-success state, Form2.logOutMC and Form2.showMainMenu, is set inside the try block on the UI thread. After that, Ui.PumpUntil waits for the shell's form2 to appear. If LogIn touches thread-bound or UI-affine state, as it probably does, then doing it off the UI thread, or before the shell exists, can leave Form2 reading a session that does not match. That makes the test flaky or lets it pass for the wrong reason.

I am moving the LogIn call into the try block, just under the comment "What the login sets when it succeeds". That way the whole simulated login happens together, in order, on the same thread as the form. The database setup stays outside, because it does not depend on the UI. The test still checks that form2 shows up after showMainMenu is set. I still need to look at whatever cleanup the finally block does, to make sure the logout path handles a session that was started inside Ui.Run.